After a successful login to the VMware service, the connection's State is never set to Connected. Callers that check State therefore treat an authenticated session as not connected. State should become Connected once Login succeeds, and Connect alone should still leave it unchanged.

Right now Connect opens the proxy and reads the service content, and its doc comment says State stays unchanged and that Login must be called separately. Login then calls Service.Login with vimServiceContent.sessionManager and stores the result in userSession. Nothing anywhere moves State forward, so a session that is logged in still reports its earlier state. I want Login to set State to ConnectionState.Connected right after Service.Login returns. If Login throws, State is never touched, so a failed login doesn't look connected. Setting it inside Connect would be wrong, because at that point no one is authenticated. I'll also reword the comment to say that State stays unchanged until Login.

The other connection class has a Login with the same shape and needs the same line, so the two classes stay consistent. A test should check that State is still unchanged after Connect alone and reads Connected after a successful Login. It should also check that a Login that throws leaves State as it was. Logout should probably reset State as well, but I still need to check what it does today.